The report controllers build their success responses through throwaway local variables that are used exactly once, which adds noise without adding meaning. Tidy the entity report success paths so each response is built where it is returned. Behaviour must stay exactly the same.

In both entity report actions, GenerateReport and GenerateReportServiceProvider, I await the service, copy its Title and Data into a fresh ResponseModel with StatusCode 200, assign that to a local named response, and return Ok(response). The local is never read again, so it only adds a line. I'll build the ResponseModel inline inside Ok. I'm deliberately not changing the argument order: one call passes AdminId then UserId, the other UserId then AdminId, and only the service provider variant takes Timezone. The always-200 rewrite also stays as it is. The catch blocks don't change.

The same inlining applies in the sibling controllers. In the customer profile controller it covers the success response and the report type variable passed to GetAllReports. In the report controller it covers the claims identity and the baseFileName coalescing. Nothing observable should change, so existing tests should check that a successful generation still returns 200 with the service's Title and Data.